The shared constant enums were renamed to plain member names without prefixes: sollalix_Key.Up, sollalix_AnimeTime.Slow, sollalix_MouseAction.None, and so on. The top toolbar now exposes its height as a property. The desktop code in Axis_Core still uses the old names and the old height call, so it no longer builds against the updated model. It needs to compile again while behaving exactly as before: the same height sums, the same zoom keys, the same slide-in animation when the desktop opens, and the same drag action when the desktop border is pressed.

This class still refers to the old constant names. Zoom switches on sollalix_Key.keyUp, keyDown and keyPageDown. ShowDesktop animates ndDesktopBorder with animeTranslate, animeFromLeft, animeFromBottom and animeSlow. DesktopBorder_MouseDown sets ndMouse.atMouseAction to mouseDesktop. MaxHeight and DesktopHeight read the toolbar height through ndToolBarTop.GetHeight(). Elsewhere the enums now have plain names, such as Up, Down, PageDown, Slow, None and DragDesktop, and the toolbar height is read as atHeight. The old names probably no longer resolve, which breaks the build.

The fix is a mechanical rename, with no rework of the logic. MaxHeight stays atHeight minus the offset minus the toolbar height, and DesktopHeight stays 22 plus the toolbar height, now read through ndToolBarTop.atHeight. For the keys I map keyUp to Up, keyDown to Down and keyPageDown to PageDown, and leave each case body untouched. For the mouse action, mouseDesktop becomes DragDesktop. The animation members change more than in name: animeTranslate becomes MoveIn, the directions become Left and Bottom, and the speed becomes Slow. One other call site also changes its flags to ScaleIn and its position to Center, so the members are probably regrouped and not just stripped of a prefix. I need to confirm that MoveIn with Left and Bottom still gives the same slide-in from the bottom-left. I also need to check that atHeight returns the value GetHeight() used to return, and is not, for example, a value that lags behind layout.

Tests should pin down a few things. MaxHeight should give 560 for a height of 600, an offset of 0 and a 40-high bar, as the comment says. DesktopHeight should grow with the toolbar. The Down and PageDown keys should give a negative zoom step, and a mouse-down on the border should leave ndMouse.atMouseAction at DragDesktop. After that, any remaining uses of the old names in files I am not editing here still need a look, so the whole project compiles.